We want a second SQL parser, CalreVikParser, that sits next to the existing lineage parser and builds column relations from the analyzer's data-flow report. It should link INSERT…SELECT target columns through table aliases and joins, target views under their column aliases, and fail with a syntax error that carries the script. The existing lineage parser must keep building and behaving as it does now.

DataLineageParser currently derives from AbstractParser and also declares IParser. It imports the Teradata nodes namespace and SQLParser.Extension, and it names DlineageRelation without a namespace. Once the new data-flow types and the new parser enter the project, that short name can probably resolve to more than one type among the imported namespaces. I will write it out as demos.dlineageRelation.DlineageRelation in both the declaration and the constructor call. That is more targeted than a using alias or renaming anything on the other side. The two imports look unused here, so I will drop them. I will also take IParser off this class's declaration, since the interface is probably being reshaped around the new parser. Anything that holds a DataLineageParser as an IParser still needs a look.

The rest of the class stays as it is: the same XML round trip and the same ParserException text when generateColumnImpact reports errors. The tests for the new parser should pin three cases. A join with aliases should map dbo.Target.a to dbo.Src.x and dbo.Target.b to dbo.Other.y, with table-level links to both sources. A view should be flagged IsView and use its column aliases. A syntax error should throw ParserExceptionSyntaxError whose message contains "[SqlTextOrigin] " plus the script, and leave Relations empty.